The editing preview crashes or misbehaves when the timeline changes while queued player work is still pending. Graph rebuilds and audio-format updates get posted to the player's dispatcher, but by the time they run, the timeline may have been cleared or left empty. Background rendering can also start with stale state. After disposal, the position timer keeps firing. Preview updates should skip empty or missing timelines, and disposal should stop all periodic callbacks.

Right now the graph-update path posts a lambda through _player.Dispatcher.BeginInvoke. When that lambda runs, it reads the _timeline field directly and calls BuildGraph or UpdateGraph with it, then SetEditingMode(true). The audio-format path does the same with UpdateAudioFormat. Because BeginInvoke is asynchronous, _timeline is read at execution time, not at posting time. If it has been set to null, or holds a timeline with zero Duration, the player is asked to build a graph from nothing. Once it is also checked for null and Duration, the field would be read more than once and could change between reads.

My fix reads _timeline into a local at the top of each queued lambda and returns early if it is null or its Duration is not positive. The BuildGraph, UpdateGraph and UpdateAudioFormat calls then use that local. An alternative is to capture the timeline before posting. I prefer reading at execution time: it uses the latest timeline and still gets a single consistent reference. I'm less sure whether a zero-duration timeline is safe to build; treating it as nothing to preview seems reasonable.

Two smaller fixes go with this. The background-rendering start currently calls GetResolution() inside the lambda queued on _bgRendering.Dispatcher. I'll compute it on the calling thread before queuing, since GetResolution probably touches state owned by this thread. In Dispose, I'll stop _positionChangedTimer and unhook its Tick handler so it can't call into a disposed object.

Tests should cover these cases:
- Clearing the timeline before the dispatcher drains does not call BuildGraph.
- An empty timeline is skipped.
- No tick fires after Dispose.